The app has no working garage or user-defined PID screens. Users cannot list, edit, activate, delete or manually add vehicles, and their own PIDs neither persist nor show live values. The pages backing these screens have to be resolvable from the app's service container when opened.

The MAUI startup registers the core services as singletons, including IVehicleManagementService, the scan tool helper and the page manager. It does not register any settings view models. The new pages take their view model through the constructor, as ManuallyAddVehiclePage does with ManuallyAddVehicleViewModel, so the container has to be able to build VehicleEditorViewModel, ManuallyAddVehicleViewModel and UserDefinedPidsViewModel. For that I need to import the OCTech.Mvvm.ViewModels.Settings namespace and add those registrations.

I'm registering them as transient, not singleton. Each view model reads its state when it is constructed. VehicleEditorViewModel snapshots the active vehicle and loads its fields, and UserDefinedPidsViewModel reads UserDefinedPIDs.json. Opening a page should give fresh state rather than an old edit. The optional INavigationService parameter defaults to null, and the commands dereference it with a null-forgiving operator, so I still need to check that it is registered. IPIDMonitor also has to be resolvable. A test should resolve each view model from the built provider and check that two resolutions return distinct instances.